Several methods in the tower-placement HUD controller use local variable names that don't describe what they hold. Examples are a bool called `cfg` that records whether a newbie-guide drag swapped positions, `crnLvl` for a purchase result, `ctwLevel` for a clicked tower, `flag` for a raycast hit, `tower2`/`newTower2`, and `info`/`info2`/`info3` for pointer variants. This makes the guide, selling, placement and selection logic hard to read and easy to misread during maintenance. I want these locals renamed to meaningful names, with behaviour left exactly as it is.

The file has grown a set of locals whose names mislead the reader. In the newbie guide branch, `cfg` is set to true only when `EndlessLevelManager.instanceExists`, `IsSubstituteGuide(pointerInfo)` holds and `CheckCanChangePos(pointerInfo)` returns true. Reading on, it gates `GuideCtrl.Ins.DragDone()`, so what it really records is whether the drag produced a swap. `crnLvl` holds the bool from `Currency.TryPurchase(0)` and has nothing to do with a level. `ctwLevel` holds a `Tower` taken from `GetComponent<Tower>()`. `flag` is the return value of `Physics.Raycast`. Those names look like they were picked at random and make the code read wrong.

My plan is a purely local rename, one method at a time. I'll use `swapped` for the guide bool, `purchased` for the purchase result, `tower` for the component fetched from the hit collider, and `hasHit` for the raycast result. In the sell-same-level helper, `tower2` temporarily holds `currentSelectedTower` so that `sameLvlTower` can be sold and the selection restored, so `selectedTower` fits. In the placement method the parameter `newTower` is the prefab and `newTower2` is the instance, so the instance becomes `tower`. In the pointer-id code, `info`, `info2` and `info3` become `cursorInfo`, `mouseButtonInfo` and `touchInfo` to match the types they are cast to.

I considered deeper cleanups. One would collapse the `cfg` if-chain into a single expression. Another would replace the save/restore of `currentSelectedTower` with a `SellSelectedTower` overload that takes a tower. Both would change control flow or the public surface, and the point here is readability with zero risk, so I'm keeping every statement's structure. I'm also leaving the misspelled `opponenetSide` alone. It is probably a parameter or field used elsewhere, and renaming it reaches past these method bodies.

The edge cases are name collisions. Renaming to `tower` inside the placement method and the selection method must not shadow a field or parameter of the same name in those scopes. In C# a local that hides a field compiles silently, while a clash with a parameter or another local is an error, so I need to check each method's parameters and other locals. The placement method already has `newTower` and `gridPosition`, which are distinct. I should also check that the pointer-id method has no other `touchInfo` local further down. `hasHit` is declared before the `point.overUI` early return, and that ordering stays the same so the raycast still runs first.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable and none of them is visible to other code. The thrown `ArgumentException` message and its parameter name string "pointerInfo" stay untouched.

For verification, the project must compile cleanly, and existing play paths should behave the same. That means the newbie drag-swap still calls `DragDone`, a free purchase still places the ghost, clicking a tower still selects it and computes the screen offset, and pointer ids still map to -1 for the cursor, to negative values for mouse buttons and to the touch id for touches. A quick regression check of those paths is sufficient, since there is no logic change to test.